When text sent to the MILEDEX listener arrives over TCP in pieces, and one piece ends partway through a character (an odd number of bytes in UTF-16), subscribers to its data event get garbled or incomplete text. The listener should hand subscribers exactly the text that was sent, however the stream happens to be split, because commands can reach it in arbitrary chunks.

The listener probably turns each block it reads from a connection into a string independently, using UTF-16. When a block ends with half a character, that odd byte is dropped or decoded as a replacement character. Every later byte is then read one position off, so the rest of the message is garbage. That still needs a look in the listener itself. The fix I prefer is to keep decoding state per connection, with a Decoder that carries a leftover byte into the next read. Collecting the whole message first is the other option, but it needs a message boundary the protocol may not give. A Decoder also copes with a surrogate pair split across two reads. I need to decide what happens to a stray trailing byte when the connection closes.

The test should pin down the basic case. It starts a MILEDEXListener on loopback port 12346 and connects a TcpClient. It writes the UTF-16 bytes of "<Name>GetVersionCommand</Name>" in two parts, first 7 bytes, a pause, then the rest. It waits, then checks that what OnData delivered, appended together, equals the original string. OnData probably fires on the listener's own thread, so the test locks the StringBuilder it appends to, and it stops the listener in a finally block.